HDVR cameras report the wrong video-loss state when the device-mode parameter arrives. A mode value of 1 means the camera is healthy, but today it raises video loss, and any other value clears it. This is the opposite of how the video-loss status parameter behaves. Operators see false loss alarms on working cameras and miss real ones. Also, video-server change and delete notifications should deliver fully populated objects to the hardware interface.

In the tag-parameter switch, the DeviceModeType case computes isValid as value == 1 and passes it straight to VideoLoss as the loss flag. The existing comment already admits that this is the opposite sense of the video-loss status case above it. So a valid mode is reported as loss. The fix is to pass the negation, !isValid, so loss is raised only when the mode is not 1. I keep the isValid name because it says what the value means. I rewrite the comment to state the intent instead of flagging the inversion. Another option is to rename the variable to isLoss and compare with != 1, but that hides the device's meaning of 1. A test should feed DeviceModeType with 1 and expect no loss, then feed 0 or another value and expect loss. It should also check that VideoLoss gets the same camera and payload either way.

Separately, the HDVRVideoServer changed and deleted callbacks are registered without saying what shape the notification object should have. I pass NotificationReturn.ObjectFullyPopulated on both so the handlers get complete server objects. Those handlers probably read properties that a partial object may not have; that still needs a look. The evAPICSharpWrapper using appears unneeded, so I drop it. I still need to check that nothing in this file depends on it.